Deferred verification (verify-backup) ignores most of what the client asks for. For each storage group it verifies only the most recent backup, no matter how many backups were requested or which management group was named. A newer backup from another management group (for example Standard rather than Daily) can therefore be verified in place of the one the user meant. The backups the user did ask about stay unverified. It should verify the requested number of the newest unverified backups in the named management group and record the result on each backup. If a group has no such backups, it should fall back to that group's most recent backup.

Today ExecuteDeferredVerification loops over deferVerifyIn.strSGNames. For each group it calls engine.VerifyStorageGroup once with a null snapshot name, which means "the most recent backup". It records that one result through CElsatraSnapMgr.RecordVerification. It then builds an SmeEseFileStorageGroupInfo with cSnapshots fixed at 1 and a single rgSnapshot entry. The request's ulCount and nRetentLevel are never read. That is the cause: the management group and the count are dropped, so a newer backup from another management group is what gets checked. The test VerifyBackupVerifiesIt describes that setup, with a Daily backup followed by a Standard one, and it is no longer skipped.

My plan is to ask the snapshot manager which backups to verify. BackupsToVerify(storageGroup, null, ulCount, nRetentLevel) should give the newest unverified backups of that management group, and I take their SnapshotName values. Then I call VerifyStorageGroup once per name. I chose this over adding management-group filtering inside the verification engine, because the snapshot manager already knows retention levels and verification state. The engine only needs to be handed a specific snapshot name, and its signature already accepts one. If the list comes back empty, I add a single null entry. That keeps the old behaviour of verifying the group's most recent backup, so a group with nothing pending still gets checked rather than silently skipped.

Inside the per-snapshot loop, RecordVerification has to move in so that every backup records its own result, not just the last one. Each verification also gets its own SmeEseFileSnapshotInfo entry, filled from that snapshot's hr and record. cSnapshots and rgSnapshot come from that list instead of being hard-coded to one. Error handling needs care. On E_ABORT I break out of the inner loop, and the existing check after the loop breaks the outer one as before, with nothing recorded or reported for the aborted snapshot. On any other failure I keep that snapshot's entry and stop verifying further backups of that group. The outer hr then still carries the failure, so the existing "finished with 0x…" event and the following failure check behave as they do now. When record is null, the entry's name stays String.Empty, as it does today.

The doc comment on ExecuteDeferredVerification should also say what the method does now. BackupsToVerify itself probably needs a look in the snapshot manager. I need to confirm it filters by retention level, skips backups that are already verified, honours the count, and orders newest first.

The test should pin down the following. After a Daily backup and then a newer Standard backup, verify-backup with ManagementGroup Daily and VerifyBackups 1 marks the Daily backup as verified and leaves the Standard one unverified. The test helpers already take a group and a management group, so this can be written directly, and the skip is already off that test.